Session data arrives as tab-delimited text files, one record per line, with columns in a fixed field order. Today the core library has no typed way to represent a row from such a file, so anything that imports sessions has to pass around raw split strings and index into them by position. We want a simple row type that holds each column as a named string field, in order, wide enough for the largest sessions we expect (up to 100 columns). That gives import code something stable to bind to and return, and keeps parsing consistent across callers.

The namespace TracerPlus_DotNetCore.TPCore already holds small plain data classes. CSTest, for example, has public string properties such as epc. There is no class for a generic imported session row, though. A tab-delimited session file has no fixed schema known at compile time. Its columns mean whatever the session definition says they mean. So a typed class with meaningful names isn't possible here, and the best available shape is a positional one.

I'll add a class with public String auto-properties named Field1 through Field100, in column order, plus a short summary comment saying it is one row of a tab-delimited session import file. A string array or a List<string> would be more compact. A Dictionary keyed by column index would be too. But the existing classes in this file are flat property bags. Named properties also work directly with reflection-based mappers, serializers and data binding, which usually need real properties rather than an indexer. A fixed upper bound of 100 is a deliberate limit. It should be enough for session layouts, and it keeps the type predictable.

There are edge cases to think about. A line can have fewer than 100 columns, and the remaining properties should then stay null rather than become empty strings. That way a caller can tell "column absent" apart from "column present but empty". A line with more than 100 columns can't be fully represented. Whatever fills the row needs to decide whether to drop the extras or report an error, and that decision belongs in the import code, not in this class. Trailing tabs produce empty trailing fields, and those should come through as empty strings. Line endings and any quoting are the reader's job. The class itself does no parsing, holds no logic and has no constructor beyond the default, so it can't fail on odd input.

Other parts of the project probably change alongside this. Some reader has to split each line on tabs and assign the pieces to Field1 onward, most likely through reflection or a generated mapping, and a caller has to consume the resulting rows. I still need to check how those pieces map column index to property name. In particular, the numbering must be 1-based so that column one goes to Field1. An off-by-one there would silently shift every value.

Tests should pin down several things. A line with a handful of tab-separated values fills exactly those leading fields in order and leaves the rest null. A line with exactly 100 values fills Field100. Empty values between consecutive tabs come through as empty strings. Whatever the chosen behavior is for a line with more than 100 columns, it should be asserted explicitly so nobody changes it by accident. A quick reflection check that the type exposes exactly Field1 to Field100 as public string properties would also guard against a gap or typo in the numbering.